The issue-select screen code is hard to follow because several names say the wrong thing. The routine called when entering or returning to issue select is named as if it picks the first open issue, but it actually lands on the last unlocked one. A loop variable named as a cover number really holds an issue number, and a value named as time holds a rotation angle. The scan over issues also hard-codes its length. I want names that match behaviour and the scan tied to the game's real issue count, with no change in what players see.

Today `setIssueNumberToFirstOpenIssue` counts issues from 0 upward until it hits a status of -1. Per its own doc comment, it then shows the last unlocked issue: with issues 0–4 open and 5 locked, the result is 4, and if issue 0 is locked the result is -1. The name contradicts that comment. Anyone reading the callers in the button handler would assume the player lands on the earliest issue. I'm renaming it to `setIssueNumberToLastOpenIssue` and updating both call sites in ButtonPresses, the one that opens issue select and the back-button path. The body keeps its logic.

The same scan loops `i < 50`. `PlayerProgress.MAXISSUES` is the count the rest of the game should agree on, so I'm using it instead of a second copy of the number. I still need to confirm that MAXISSUES really is 50. If it isn't, this becomes a behaviour change, because the scan could then stop earlier or run later than it does now. The cover-refresh code still clamps and hides slots against 49 directly. I'm leaving those comparisons alone in this pass, but they deserve a separate look so that all the bounds agree.

In the two cover-refresh routines, one for each swipe direction, `tCoverNum` holds `issueNumber + 1` / `+ 4` or `- 1` / `- 4`. It is passed to `GetIssueStatus`, `getIssueRandOrder` and `setStickerAlpha`. That makes it an issue index, while the actual cover index is `tIssueCoverNum`, which comes from the random order. Having both "CoverNum" and "IssueCoverNum" side by side is exactly what makes this code confusing, so the first becomes `tIssueNumber`. For the same reason, `setStickerAlpha`'s first parameter `cover` becomes `issue`, and its comment drops the misleading description of it. The clamping behaviour around 0 and 49 and the `% 5 == 4` bonus test stay as they are.

In `Update`, `timeInSecs` is the sine of time scaled by 20 and wrapped into 340..360 when negative. It is a badge angle, not a time, so it becomes `tAngle`. In the cost display, the `tKey` / `tKeyVal` pair collapses into a single `tCost` read from `"CostToOpen" + issueNumber`. The "COST FREE!" branch and the trailing-space layout for the star icon are unchanged.

The `(float)` casts on `finishY[0]` in the two swipe-overshoot calculations look redundant, which means `finishY` is probably already a float array. I need to verify that. If it were a double array, dropping the cast would stop the assignment to `float sjump` from compiling, so the build itself acts as the check.

Nothing here should change runtime behaviour, as long as MAXISSUES matches the old literal. A test should fix the contract of `setIssueNumberToLastOpenIssue` against its doc comment. With issues 0–4 unlocked and 5 locked, it yields 4. With issue 0 locked, it yields -1. With every issue unlocked, it yields the last valid index. It should also check that after swiping up or down from a few positions, including near 0 and near the top, the same slots end up hidden, clamped, stickered and given the same sprites as before the renames.